The static file-loading entry point on the view model still takes the older options type. The rest of the application is moving to a single consolidated options object. Callers that already hold that object cannot pass it straight to this entry point. The affected view-model files also carry imports that no longer serve any purpose. The entry point should accept the consolidated options, and the files should compile cleanly without the stale imports.

Today `LoadFilesWithOptions` is a static method whose documentation says the caller blocks until the load finishes. It takes an `AvailableOptions` together with an `IMasterInstanceCommunication` and a list of file paths. The options work elsewhere probably centres on `AllOptions` now. Keeping the old parameter type would force callers to convert or keep both types alive, so I am switching the parameter to `AllOptions` rather than adding an overload or an adapter. The body still needs a look to confirm that every member it reads from the options exists on `AllOptions` under the same name. Every call site of `LoadFilesWithOptions` must be updated to pass the new type.

In this file I am dropping the usings for the Jaws model and facades, `SpinFire.Options.Specific`, `SpinFire.Properties`, the texture model and `SpinFire.Ticket`. I am also dropping the `MessageBoxSettings` alias into `SpinFire.Options.Specific`. These are probably leftovers; if that namespace is being reshaped, the alias would break the build even though nothing uses it. The sibling view model sheds `SpinFire.Properties`, the reporting managers and the SpinWeb utilities for the same reason. A build should confirm nothing still depends on them. A test should check that a load driven through `LoadFilesWithOptions` with an `AllOptions` instance still loads the given paths and returns the expected result.